Audiogram print reports currently decode every stored audiogram as one fixed data layout, no matter how the action's data was actually recorded. Actions saved under a different data type code or format are likely misread, or fail to parse and leave the tone thresholds and speech curves missing from the printed report. Printing should decode each audiogram according to the data type and format recorded on that action, so that every supported recording prints correctly.

Today the report's AddToneThresholds and GetSpeechPoints take only the raw public data bytes. Parse hands those bytes to ParseAudiogramActionData200.ParseData, which assumes a single layout. The bytes alone carry no record of how they were written; the DataType code and format live on the Action, so the parser cannot choose the right decoding. I want to pass the whole Privevex.Noah.BusinessAPI.Action down and build the session with TAudioSession200.Create from action.DataType.Code, action.DataType.Format and action.PublicData. That lets the external component select the decoder. Adding a separate data-type argument next to the bytes would also work, but every caller already holds the Action, so passing the Action keeps the signatures short and the data type and bytes together.

The null check on PublicData stays, and the existing catch in Parse still absorbs decode failures. I assume DataType itself is never null on a stored action. That needs a look, because a null DataType would now raise inside the try instead of returning null cleanly. Each print class that called these methods with audiogramAction.PublicData has to pass audiogramAction instead. Tests should cover three cases: an action with a non-default format still yields its tone thresholds and speech points, an action with null PublicData yields an empty result, and malformed data gives no points instead of an exception.